When the settings source of the store settings panel changes, stale setting controls stay on screen. This happens when the new source is none or reports no settings. The dependent profile, application name and device values also keep values from the old source. Switching sources should leave the panel and those values consistent with the current source.

Today the property-changed callback for the setting source calls UpdateInternalSettings and nothing else. That method stores NSettingSource into _ENSettingSource and returns early when the source is NahimicSettingSourceNone. It clears PART_StoreSettingsPanel.Children only inside the branch where numberofsettings is greater than zero. So a switch to "none", or to a source with zero settings, leaves the previous source's controls in the panel. I'll move the Clear call up to just after _ENSettingSource is assigned, before the early return, so every path starts from an empty panel. Clearing at the top is simpler than adding a clear to each exit path.

NSProfileIdProperty, NSApplicationNameProperty and NSDeviceIdProperty probably have coerce callbacks that depend on the current source. Nothing re-runs them when the source changes, so after UpdateInternalSettings I'll call CoerceValue on each. A test should switch the source to none and check that the panel has no children and that the three values are coerced again.